Exporting a project's workpapers to the audit platform has three problems. If the project name can't be used as a folder name, the export falls back to a date-only folder. It then still names the manifest and zip after the project, so it fails anyway. When the platform answers "false" over HTTP, the user still sees the success message. The object space and attachment file handles are not released on every path, so files can stay locked. The export should work for awkward names, report a refused submission as a failure, and clean up after itself.

Today the export builds a folder path from the backup path, the project name and a minute-stamped date, and tries to create it. Any failure is swallowed. If the folder does not exist afterwards, the code falls back to a folder under "项目底稿导出到平台" with only the date. But the manifest and zip paths are built later as filePath plus curDBDefine.Name plus "_项目底稿导出.xml" or ".zip". A name that was too long or illegal for a directory is just as bad in a file name, so doc.Save probably throws and the fallback achieves nothing. I will choose the base name at the same point the folder is chosen. It starts as the project name plus "_项目底稿导出" and drops to plain "项目底稿导出" inside the fallback branch. Both the xml and zip paths then use that base name. Keeping the choice in one variable next to the folder decision means the two cannot drift apart.

The HTTP branch parses the response with Boolean.Parse. The existing comment says plainly that the parsed value is never checked, so "false" still falls through to the success message. The platform refusing a submission must be visible to the user. When the value is false I will show "上报到审计作业平台失败:" followed by the project name and return before the success path. A non-boolean response still throws, and the existing catch still shows the connection error. That behaviour is kept on purpose.

Resource handling is the third part. curOS is created before the portal project ID check, and that early return leaves it alive. I will dispose it there. After the loops that read every workpaper and attachment, nothing else needs the object space. I will dispose it right after the last xml item is appended, before the manifest is saved and zipped. I still need to confirm that nothing later in the method, such as the success or upload code, reads from curOS. Wrapping the whole long method in a using block would also cover exceptions thrown between those points. But it means re-indenting a large body, so for now I dispose explicitly at the two exits I can see. That leaves the object space undisposed when an exception escapes in between.

The two attachment-writing blocks open a FileStream and BinaryWriter and close them by hand inside a try whose catch swallows the error. If Write throws, neither is closed, and the half-written file stays locked. That can block a retry or cleanup. Putting the FileStream in a using block guarantees the handle is released. The explicit Close calls can stay, since closing twice does no harm. The behaviour that a failed file is simply not added to zpFiles does not change.

A similar early return in the other command handler, where msos is created before the null check on the current object, has the same leak. It should be disposed there too. Other places that open an object space and return early probably deserve a look.

Tests should pin down two things. A platform stub that answers "false" must leave the last message as the failure text containing the project name, for example "上报到审计作业平台失败:项目甲". A project name too long to be a folder name, such as a hundred repeated characters, must still produce exactly one dated folder under "项目底稿导出到平台" containing "项目底稿导出.zip". The existing tests, for a missing portal ID and for nothing listening over HTTP, should keep passing unchanged.